In the race scene, the coin, bonus and traffic prefabs are bare objects. They do not move down the road, and the player's car cannot touch them. As a result, coins, bonuses, burglars and traffic cars never pay credits or points and never raise the shield or speed, and contact tests cannot reach them. Each of these prefabs should move with the road and carry a named child the car can hit.

Today the scene builder fills race.GO_Bonus and race.GO_Traffic with plain Prefabs("GO_Bonus", 9) and Prefabs("GO_Traffic", 7), with no per-prefab setup. Roads and decor are built alongside, but these items get nothing, so a spawned coin sits where it appears. The car's contact handling probably keys on the collider's name, so no item is ever recognised. I'll add a small Moving helper that puts avance on the prefab and hangs a Button child with a Collider under it. That child carries the item's name: pieceItem, BonusBouclier, BonusSpeed, BonusVolant, BonusOr, piece15Item, piece25Item and pieceItemBonus for the bonus slots, TrafficCar for the first six traffic prefabs and TrafficBurlgar for the seventh. I'll use the Prefabs callback rather than a separate pass so the setup stays next to creation. There are nine bonus slots but eight names, so the last slot is guarded by the array length and left bare.

Once coins actually move, the coin-run coroutine in roadrunner shows a problem. refreshRoads overwrites LEVEL_LOCALPosZ with road Z during the 0.5 s pause, so the lane has to be restored from LEVEL_LastPieces afterwards. Tests should check that each coin kind pays its credits and sound, that the 39th coin clears the stack, that catching a burglar pays out, that each bonus applies its upgrade, and that coin runs of seven stay in one lane.